Several edit commands (erase, move/copy, mirror) open an undo record with StartRecord but return early without closing it. This happens when entities were preselected, or when the user cancels the selection or point prompt. A record left open probably breaks undo grouping for later commands. Every exit path should close the record.

In the erase command, the preselected-entities branch calls editor.Remove(entities) and returns. The branch where SelectEntityS comes back with a status other than PromptStatus.OK also returns. Neither calls editor.EndRecord; only the normal path at the end does. The move/copy command calls StartRecord before GetPoint with a CopyEntityJig, and the mirror-copy command uses a jig the same way. Both return on a non-OK point result without ending the record. So a cancel, or the preselection shortcut, leaves the recorder open. The next command's changes then probably fold into the wrong undo step.

I could restructure each method around try/finally, which would also cover exceptions. I'm keeping the change small instead: I call EndRecord right before each early return, wrapping the single-line ifs in braces. A test should start each command, cancel at the prompt, then run another edit and undo once. Only the second edit should be reverted. Erase with a preselection should also undo as one step. I still need to check that EndRecord on an empty record does no harm.